When I release the mouse to finish a selection while a redraw is still running, the overlay freezes for a moment because the UI thread is blocked. The release should wait for the redraw to finish without freezing the UI, and should do nothing if the overlay is closing.

Right now OnReleased reads the selection and then, if `busy` is set, calls Thread.Sleep(100) on the UI thread. That stalls input and painting. It also waits only once, so a redraw that takes longer than that still runs while the selection is checked. On top of that, nothing stops a release from acting on an overlay that is already closing. OnDragged already hands work to UpdateSelectionAsync, so the redraw is probably asynchronous and needs the UI thread free to finish.

I'll make OnReleased an async void event handler. It will loop on `await Task.Delay(100)` while `busy` is true and `closing` is false, and return early if `closing` becomes set. The rectangle is still read before the wait, as before. A test should check that a release during a long redraw doesn't block the thread, and that a release during close does nothing.